Building the printable report of user accounts and backup sets (header, ruler line, then one row per record, archived or not) goes wrong. The same paragraph and section are re-added to the document after every line. The report should hold them once, listing every row exactly once.

Right now the report code makes one paragraph inside one section. It adds the header run, then attaches the paragraph to the section and the section to the FlowDocument. It then does that attach step again after the ruler run and again after every data row in the reader loop. The paragraph and section are already children at that point. WPF probably rejects adding an element that already has a parent, or at best the document ends up with repeated blocks. Either way the report is wrong.

The cleanest fix is to attach the paragraph and section once, right after the header run. After that, only runs go into the paragraph, and since it is already in the document they show up there. I could build a new paragraph per line instead, but that changes the report's spacing. One paragraph of runs ending in newlines keeps today's layout. The same repeated adds sit in a matching report in another module, so that one needs the same cleanup. A test should build the report over a reader with several rows, both archived and active. It should check that no exception is raised, that the document has exactly one section holding one paragraph, and that the runs are the header, then the ruler, then one per row.